The Expenses form does not react to the user. Clicking New, Modify, Delete or the payment buttons does nothing. Enter does not move focus on. Changing the date or a currency does not update the voucher number, labels or rate. Edits in the expense details grid do not recalculate. Double-clicking a payment row does nothing. Even the form's load routine never runs. The handler routines exist but nothing calls them. The form should respond to every one of these actions again, so that expense vouchers can be entered, changed, settled and saved.

The class is split over several partial files. Across them, every event routine is written with the usual handler signature (sender plus the matching EventArgs) but carries no Handles clause. This covers txtDate_ValueChanged and KeyDown, txtReference_KeyDown, the cboCurrency and cboAmountCurr handlers, the grdExpDetails handlers, grdPayment_CellDoubleClick, the button clicks, the Leave handlers and even Expenses_Load. Nothing connects these routines to their controls, so they never run. That is why the form looks dead, and why none of the logic inside them matters yet.

I could wire the events with AddHandler in the load routine. But Expenses_Load is itself unwired, so that would first need MyBase.Load handled anyway. The controls are declared as Friend WithEvents, which lblLL2, btnUnpaid and btnRemarks show in this class, and that is what Handles needs. So I add "Handles control.Event" to each routine, and "Handles MyBase.Load" for the form. This keeps each wiring next to the code it triggers. I still need to confirm that txtDate, txtReference, cboCurrency, cboAmountCurr, grdExpDetails and grdPayment are all declared WithEvents, or Handles will not compile. I also need to check that InitializeComponent does not already AddHandler any of these events. If it does, the handlers would fire twice.

In this part of the class I also declare DTNoYear, DV, objCurrencyManager and DAExpDetails next to DTExpPayment and DTExpDetails. Other parts of Expenses probably refer to these for navigation, binding and loading details. Before adding them, I need to check that no other partial file already declares them, since a duplicate member would fail the build.

Once the handlers run, some of them will fire at moments they never did before, so their guards now matter. FillCboCurrency in the load routine will raise cboCurrency_SelectedValueChanged. That handler, like cboAmountCurr's and most of the grid handlers, only acts when btnNew or btnModify reads "&Save". txtDate_ValueChanged says it is meant only for new-voucher entry. CellValueChanged also checks UpdateGrid. grdExpDetails_RowPrePaint reads CurrentRow while in save mode, and CurrentRow can be Nothing on an empty grid. That case needs a look now that the handler actually runs. The empty grdExpDetails_DataError will now absorb grid data errors silently instead of showing the default dialog. grdExpDetails_Leave will commit a pending cell edit, so totals see the typed value. txtAmount_Leave and the other Leave handlers will reformat with "n2" and recompute the rest to pay.

The same treatment goes on in the other partial files, for the payment buttons (btnCash, btnDiscount, btnAccnt, btnCheck), the amount and total boxes, and btnNew, btnModify and btnDelete. A single missed routine would leave one action still dead, so I go through every Private Sub with an event signature in the class. grdExpDetails_CellDoubleClick is empty, so wiring it changes nothing, but it keeps the set complete.

A test should open the form and confirm that the load routine fills the currency combo. Clicking New should switch to "&Save". Changing txtDate in that mode should renumber the voucher. Changing cboCurrency should update lblLL1, and changing cboAmountCurr should fill txtAmountRate. Enter in txtReference, txtDate and cboCurrency should move focus. Editing a grid cell should update totals. Each payment button should add a settlement only when txtAmount is not zero, and a double-click in grdPayment should react. Each handler should fire exactly once per event.